Item filter expressions mishandle brackets. A negated group such as "!(a|b)" cannot be written. A bracketed group on the left of an and/or operator loses its grouping when it is parsed again. Stray or unbalanced parentheses are parsed silently instead of being rejected. Filters should honour grouping and negation and should fail on malformed input.

The ItemJudgmentExpression constructor swaps a bracket group for a "#" placeholder and keeps its contents in inner. If the placeholder is all that is left, it restores inner and parses that again. A "!" in front of the group has no handling, so it is probably kept and then misread. When the expression splits on an operator, the left side gets inner pasted back without brackets. Re-parsing then sees "a|b&c" instead of "(a|b)&c", and precedence changes. An expression with no placeholder but a leftover "(" or ")" still goes to CreateExpression.

My plan is to take a "!" at position 0 of a whole-group expression, strip it, and set a negate flag. Judgment then flips the node's result. A flag is simpler than a new wrapper judgment type. On the left side of a split, I wrap the restored text back in parentheses so the recursive parse groups it again. For leftover parentheses I return early and leave node null. Judgment should then report "error 3" and return false, since that check probably guards a null node; I still need to confirm this. Tests should cover "!(a|b)", "(a|b)&c" against "a|(b&c)", and an unbalanced input that comes out false.